On the guild search screen, the join-request button no longer lines up with the guild button types used elsewhere in the project. A guild with a pending request should show the "waiting" button, and one that can't be joined should show the "invalid" button, using the same names the rest of the guild UI now uses. The goal is for the search screen to build and behave the same as before.

The search state picks the request button in two places. For a search-list row, `m_status` 0 keeps `ReqJoinBtn`, 1 picks `ReqCancelBtn`, and any other value picks `ReqDisableBtn`. In the other path, `isRequest` picks `ReqDisableBtn`, otherwise `ReqJoinBtn`. The joined-state code now uses names such as `BreakBtn`, `EditMemberBtn` and `CancelBtn`, so the `GuildInfoType` names have probably been reworked. These references point at the old cancel and disable names, and the intended replacements are `WaitJoinBtn` and `InvalidJoinBtn`. I'm swapping the names only and leaving the branching alone: 0 stays join, 1 becomes waiting, and anything else, negatives included, becomes invalid. The inline comment gets updated to match. I'd rather not keep aliases for the old names. `GuildInfoType` values are OR'd together into `SetType`, and duplicate members sharing flag bits would make those combinations harder to reason about.

I still need to search the project for any remaining uses of `ReqCancelBtn` and `ReqDisableBtn`, including the info frame that reads these flags and toggles the matching buttons, because they probably live outside this file. A test should confirm that statuses 0, 1 and 2 map to join, waiting and invalid, and that `isRequest` true and false map to invalid and join.